The YuanZhen (GuoguanZhanjiang) panel still uses the old event and fight-type names. The rest of the client is moving to the renamed `SCEvent` entries and `EFightType` members. Until this panel follows, it may not build against the new names. Worse, it could stop hearing the YuanZhen info refresh and the reset-count update, or it could drop chest rewards because the fight type it sets never matches the one it checks. The panel should refresh its info and reset counts, and keep its drop list, exactly as before, using the current names.

The panel hooks into the game in three ways. `InitPanel` statically subscribes `RefreshYuanZhenInfo` to `SCEvent.CONFIRM_RESET_YUANZHEN`. Each instance subscribes `RefreshYuanZhenResetCiShu` to `SCEvent.RESET_YUANZHEN` and removes that handler in `OnDestroy`. The drop handler keeps `ListGuoguanZhanjiangDrop` only while `m_FightType` is `EFightType.GuoGuanZhanJiang`, and the fight-start path sets that same value before the fight begins. The event and enum sets are being renamed across the client: the battle HUD, battle drop and enemy info code now use names such as `Battle_Start`, `Pawn_Dead` and `EFightType.GuoguanZhanjiang`. This panel still uses the old names, so it has to move to the new ones.

The mapping is the part that needs care. The YuanZhen fight type becomes `EFightType.GuoguanZhanjiang`, the member the enemy info panel already switches on to call `InitYuanZheng`. The info refresh becomes `SCEvent.User_YuanZhenInfo`. The reset-count refresh becomes `SCEvent.User_GuoGuanZhanJiangResetCiShu`. I still need to check that whatever raises these events uses the same new entries. Otherwise the panel compiles but never refreshes. Keeping a cast alias to the old values would only hide that kind of mismatch, so I'm replacing the names directly.

Two pairs must stay in lockstep. The `Subscribe` and `UnSubscribe` for the reset count must use the identical key. If they differ, the removal in `OnDestroy` misses, and a destroyed panel's handler stays registered and can fire after `_instance` is cleared. The fight-type assignment before the fight and the check in the drop handler must also use the same member. If only one side changes, every `InitChoujiangItem_S2C` drop is silently discarded. The static `InitGuoguanZhanjiang_S2C`, `UpdateGuoguanZhanjiangEnemy_S2C` and `InitChoujiangItem_S2C` subscriptions are untouched.

A test should pin down the following:
- Starting a YuanZhen fight sets `m_FightType` to `GuoguanZhanjiang`, and a following choujiang drop list is stored.
- A drop list that arrives under another fight type leaves the stored list unchanged.
- Raising `User_YuanZhenInfo` invokes `RefreshYuanZhenInfo`.
- Raising `User_GuoGuanZhanJiangResetCiShu` invokes `RefreshYuanZhenResetCiShu` while the panel is open.
- After the panel is destroyed, raising `User_GuoGuanZhanJiangResetCiShu` no longer reaches the handler.